The main menu sets the current operation from its own set of operation codes, while the windows it opens now check the operation against a single shared operation enumeration. Cut, replenishment and the four ground-card actions (apply ground, remove ground, lock, unlock) must each select the operation that the next window expects, whether started from the buttons or the shortcuts. Otherwise a window could show the wrong card images, pick the wrong code comparison or log the wrong event. The menu should work from the same codes as the rest of the application, with no parallel list to keep in sync.

Today the menu handlers write `Control.Operation` as an int cast from `OperationTypes`: `CUT` in the cut start, `REPOSITION` in `iniciarReposición`, and `MARK_GROUND`, `MARK_LOCK`, `UNMARK_GROUND`, `UNMARK_LOCK` in the ground-card button and shortcut handlers. Every handler then navigates, to `IrAFLecCodTP`, `IrALectCodTColg` or `IrAFlectGroundCards`. As the comment says, the next window reads `Control.Operation` to decide what it is doing. So the int stored here has to match the one that window compares against.

The windows and the code comparison are moving to a single `Operation` enum, in place of `StaffOperations`, the `Control.*` constants and the older `Operation.Cut`-style members. If the menu keeps using `OperationTypes`, there are two sources of truth. A value that diverges would quietly send the ground-card screen or the checker down the wrong branch. I could keep `OperationTypes` and make its values match, but that keeps the duplication that causes this drift. Casting from `Operation` directly is simpler and matches the `(int)Operation.X` form used elsewhere.

The mapping needs care because the names change meaning, not just spelling. `CUT` becomes `Operation.CUT`, `REPOSITION` becomes `REPLENISHMENT`, `MARK_GROUND` becomes `CUT_GROUND_CARD`, `MARK_LOCK` becomes `LOCK_GROUND_CARD`, `UNMARK_GROUND` becomes `REMOVE_GROUND`, and `UNMARK_LOCK` becomes `REMOVE_LOCK_GROUND`. The button and shortcut pairs must map the same way: `btnAddGround`/`scApplyGround`, `btnAddPadlock`/`scLock`, `btnRemoveGround`/`scRemoveGround`, and `btnRemovePadlock`/`scUnlock`. The comments in the comparison switch put `CUT_GROUND_CARD` at 13, `LOCK_GROUND_CARD` at 14, `REMOVE_GROUND` at 18 and `REMOVE_LOCK_GROUND` at 19. I still need to check the enum itself rather than trust those comments. I also need to check that whatever the ground-card window switches on uses these same members. Once nothing else references `OperationTypes`, it can probably go.

A test should check that each of the ten handlers leaves `Control.Operation` at the expected `Operation` value before navigating. It should also check that the ground-card window, opened from each entry point, shows the mode for apply, remove, lock or unlock. Finally, it should check that starting a cut or a replenishment still reaches the code-reading screens with `CUT` and `REPLENISHMENT` recognised.